The connection manager routes every message through a private method called ErrorLog. That includes routine status lines like "Starting Connection Manager", "Connected", "Disconnected" and whatever the interop layer reports. Its parameter and local names (sErrMsg, sLogFormat) imply that everything it handles is an error. That misleads anyone reading the code or adding new log calls, and makes ordinary status look like failures. The logging helper and its variables should be named for what they actually do, which is record general log entries. What the log contains and how it is written must stay exactly the same.

Every log call in this class goes through ErrorLog(string sErrMsg). It formats the text as "[time] message" using the long time pattern. Under logLock it appends that to the Log property with a CRLF between entries, and if swLog exists it writes and flushes the same line to the file. Callers include the startup messages, the interop Status, Connected and Disconnected handlers, the thread-start message, WorkThreadFunction's "running" line, and the catch block in the loop. Only two of these are real errors. The rest are informational, so the name is simply wrong for most of its uses.

I'll rename the method to WriteLog and its parameter and local to message and entry. A more radical option would be splitting it into separate info and error methods, or adding a severity level. Either would change the output format and add behaviour nobody asked for. The two error strings already say "Error" or "Unexpected exception" in their text, so a neutral name is enough. The formatting, the lock, the null check on swLog and the flush all stay as they are.

Every call site in this class has to be updated: the create-log-file failure, the startup line, the three interop event lambdas, "Starting Connection Thread", the thread-running line and the exception handler. The method is private, so nothing outside the class can depend on the name, and no other file needs to change. I should still search the project for any reflection or string-based reference to "ErrorLog", although that is unlikely.

Since nothing is meant to change in behaviour, a test should pin down that Log still receives entries in the "[time] text" form, joined by CRLF with no leading separator on the first one. The startup and Connected messages should appear unchanged. Concurrent calls from the interop callbacks and the worker thread should still produce intact, non-interleaved entries.